On the favourites page, typing quickly in the search box can leave the list showing results for an earlier, shorter query. This happens when that earlier lookup finishes after a later one. Also, when the list's selection is cleared, the selection handler runs as if a hymn was tapped. It blocks taps and tries to open a hymn with nothing selected. The list should always match the current search text, and clearing the selection should open nothing.

Right now SearchBar_TextChanged awaits GetFavoriteHymnsAsync. When the text is empty it shows that list. Otherwise it awaits SearchLikedHymnsAsync with the text as both arguments and shows the result. Each keystroke starts its own handler, and the awaits can finish in any order, so a stale handler may overwrite the newest results. I want each handler to check, after every await, whether e.NewTextValue still equals searchBar.Text, and return if not. I prefer that to cancellation tokens or debouncing because the database calls take no token, and the category page and the shell search handler take the same approach.

hymnal_listview_SelectionChanged sets InputTransparent to true before navigating, and OnAppearing sets it back. A cleared selection also raises this event. In that case it would lock the list with no navigation to follow, so I return early when e.CurrentSelection is empty. A test should open hymn 40, go back, clear the selection, and check that InputTransparent stays false and no page opens.